Moving a clip to another ID on its own XT through the IP clip manager is not reliably carried out, and no test exercises it. Copy, protect and delete already have a lifecycle test, but move does not. The move should reach the SynchroDB that manages the XT, so that the clip's asset item ends up at the new LSM ID. A destination ID outside the XT's range should be refused with BAD_CLIP_ID. Without this, a broken move goes unnoticed, and the clip's recorded position on the XT no longer matches the database.

Today `ClipLifecycleJob` does everything inline. It starts the AVSP hosts, creates an asset whose item sits at the XT's serial number, logs in the clip manager and waits up to 30000 ms for the SynchroDB to appear in the application list. It then runs the protect, copy and delete assertions before cleaning up in `finally`. Destinations are built by a local lambda that always uses camera 'B'. Nothing calls `moveClip`, so that path in the clip manager has no coverage.

When the source and destination serial numbers differ, 074's `moveClip` passes `OperationClipLsmType.CREATECLIPLSM` as the byte that tells the remote side which application should carry out the move. That constant is defined as `OPERATION_CREATE`. The other clip commands name the SynchroDB by its socket type, which is 4 under 012's `SocketStaticType.SynchroDB`. `OPERATION_CREATE` is probably not 4, so the move is probably routed to the wrong recipient and the SynchroDB never applies it. I want `CREATECLIPLSM` set to 4, with a comment saying why. The comment in the clip manager that calls the byte an "opcode" should instead say the SynchroDB is addressed by it. I could pass `SocketStaticType.SynchroDB` directly at the call site. However, both branches there use `CREATECLIPLSM`, so fixing the constant covers both at once. I still need to look at any other users of `CREATECLIPLSM` to confirm that 4 is right for them as well.

For the test, I won't copy the whole setup into a new fact, and I won't add move to the lifecycle job. A separate `[Fact]` makes a move failure show up on its own. So I'll extract the setup, the SynchroDB wait and the cleanup into a private helper, `OnAnXtClip`. It takes an action receiving the manager, the clip's asset item ID, the XT serial number and the LSM ID. `ClipLifecycleJob` becomes a call to it, with its protect, copy and delete body unchanged. The new `ClipMovedOnItsXt` runs inside `ProgramRunner.RunInProgramDomain`. The destination lambda becomes a static `At` that also takes the camera, since the move targets camera 'A' while the copy stays on 'B'.

Some edge cases need care. ID 5 is used as the out-of-range destination for both copy and move, and must come back as `BAD_CLIP_ID`. The setup leaves two free IDs, so `id + 1` is a valid target. The join wait gives up silently after its timeout, so a SynchroDB that never joins will probably surface as a `WaitFor` timeout rather than a clear message. A move keeps the same `AssetItem` row, so the check reads `LsmID` by the clip's own ID. This differs from the copy check, which looks for a new row at the target.

I also need to confirm that the cleanup in `finally` still removes the rows once the clip's `LsmID` has changed. It probably deletes by asset and item ID, but that needs a check. Nothing else in the setup has to change.

The new test should establish three things. A move to ID 5 is refused with `BAD_CLIP_ID`. A move to `id + 1` on camera 'A' returns OK. After waiting for the SynchroDB, the same asset item's `LsmID` equals `id + 1`. The existing lifecycle assertions should keep passing unchanged through the shared helper.